The Monday lucky-draw test checks only that two notices show up in the notice scroll list. It never checks their text, so a broken notice string, such as a badly built jackpot announcement, would still pass. The test should confirm that a jackpot notice reads correctly.

Right now the P6MondayDrawTests case waits until the Notice grid under Root has exactly two children. It then clicks DrawBtn and checks the roll request that gets sent. That proves entries exist, but nothing about how they are formatted. The notice text is put together from a template with a colour-tagged fragment and the prize name. If the template or its parameter substitution goes wrong, the list still fills up and the test still passes. Related tests are gaining similar label-content checks: the artifact description must not contain "#{", and the activity tip must show a join-limit label. This is probably part of a broader effort to catch unresolved text.

I will add one assertion after the RunUntil, on the label of Notice[2]. I use Contains instead of Equal so the player name and the reward parts can vary. The fixed fragment "在周一抽奖中[FF5D6B]抽中大奖[-]，获得" is what I pin down, colour markup included. The second notice is probably the jackpot entry in the fixture data, but I still need to confirm that index.